Several drawing helpers misbehave. An outline entry with exactly five comma-separated fields breaks outline parsing instead of being read as a plain corner. The three-point arc helper treats only horizontal lines as collinear, so vertical or slanted collinear points are not rejected. The "西北" (northwest) view points the camera the wrong way. Asking for layer "ROUTER8T1" activates an existing "ROUTER8T12" instead of creating the right layer. Each of these yields wrong or failed CAD output. Please make all four behave correctly and bring their doc comments in line.

In the outline parser, each entry is split on commas and the sixth field (index 5) is checked for "A" whenever there are more than four fields. An entry with exactly five fields passes that check and then reads index 5, which is past the end. The guard has to require more than five fields. Five-field entries then keep the Type the Position was created with. The comment's "five or more" becomes "six or more".

getArcA builds the circle from the crossing of the perpendicular bisectors of pt1-pt2 and pt2-pt3. Its early exit only fires when all three Y values agree within 1e-6. That catches horizontal collinear points and misses every other line. For those the bisectors are parallel, and the later intersection probably divides by something close to zero or returns a huge, meaningless centre. The real test for collinearity is the cross product (x2−x1)(y3−y2) − (x3−x2)(y2−y1) being near zero. I reuse the existing offsetf tolerance for it. It is an absolute bound on an area-like quantity, so it depends on scale, but at drawing units that is acceptable. I also update the summary so it describes collinearity, not equal Y.

getViewAngle for "西北" returns (−1,−1,−1), which looks up from below and from the south. A northwest view looking down should be (−1, 1, 1). I still need to check the other compass cases for consistency, but I change only this one.

setLayer picks the first layer whose name contains LayerName, so a prefix silently matches a longer name. I switch to exact equality and let the existing create path handle a missing layer. The doc comment no longer needs its warning about substring matching. I keep AutoCAD's case handling in mind, but plain equality matches how the callers pass names.

Tests should pin down four things. A five-field entry parses and leaves Type 0. Northwest returns {−1,1,1}. With only "ROUTER8T12" present, setLayer("ROUTER8T1") ends with an active layer named exactly "ROUTER8T1". A vertical collinear triple in getArcA should return false.